The special-results result proxy cannot be built directly from its result data, unlike the particle, LIC and surface-animation proxies, which are also gaining that ability. This source file also still imports the old shared-framework and UnityModel namespaces. Result proxies should be creatable from an ISrResultData, and the file should compile against OblaLio's own visualization types alone, with no ambiguous enum names.

ResultProxy derives from VisToolProxy and already reads ResultData and Result through ToolData and VisTool. It has no constructor that ties an ISrResultData to the shared SrResult.Instance. I will give it one in the same shape as the other proxies. It passes the data and a small-units flag, taken from ApolloUnits.IsSmallUnits on the evaluation's document, to the base. It sets VisTool, and it calls SetVisibleFromData only when IsInPostDocumentLoad is false, so a document load can apply visibility later. The one difference from the other proxies is that it calls SetEventHandlers, because Dispose detaches those handlers and they must be attached first. The cast to IEvaluation assumes every result data is also an evaluation. That probably holds, but a non-evaluation would throw here.

The imports from Microsoft.ApplicationShared (LifeCycle, Diagnostics, UnityCommands) and UnityModel are going away. The remaining namespaces probably define VectorToolCullingMode and DisplayColorMode more than once, so I add explicit aliases to the VisualizationTool versions instead of qualifying every use. The other files need the same import cleanup and aliases. Where a culling enum member name has changed, the code that compares against it has to follow. Tests should cover three things: the visibility-from-data behaviour inside and outside post-document load, that Dispose after construction detaches handlers cleanly, and the units flag.